Many level test classes each carry their own copies of the same small helpers: reading a saved preference string, running frames until a condition holds within a time limit, building numbered child objects, and making named blank sprites. The copies have already drifted. Level 11's wait loop advances time differently from Level 7's, for example. Put these helpers in one place so every level test uses the same behaviour.

Level11Tests defines its own static Pref, which wraps PlayerPrefs.GetString, and its own Until, which steps Engine.Frame and counts time with Time.deltaTime. The shared GameTest base now provides protected Pref and Until, so I delete the local copies. The base Until counts with Engine.FrameTime, as Level7's copy did. I think that means the same thing for these tests, but I still need to check that Time.deltaTime and Engine.FrameTime agree in the test engine, so the time limits in Level 11's Rub calls still hold.

Sprites is the exception. Level 11's version numbers sprites from 0 (name0 onward), while the base numbers from 1, because most levels index their art arrays that way. Switching Level 11 to the base version would shift every sprite name its assertions expect, so I keep the local one and mark it new. That makes the hiding deliberate instead of leaving a compiler warning, and Level 15 gets the same treatment. Level 11 still uses its own Row helper and does not need the base Children. The tests should run as before, and any assertion on a sprite name should still see the 0-based names.